The local variable that holds the result of the remote AS_GetRecords call is misspelled "objRetono" in the normal path and in both retry paths. It should read "objRetorno" so it matches the Spanish naming used in the rest of the client. This is a readability fix only: the calls, the resetting of Params, and the return values must stay exactly the same.

The call to service.AS_GetRecords appears in three places. One is the normal try block. The other two are the retry branches: one in the catch just after the FaultException handler, which calls InicializaServer and repeats the request, and one in the TimeoutException catch. Each branch declares a local named objRetono, assigns the service result to it, sets Params to "", and returns it. The name is just a typo for "retorno". It is harmless to the compiler, but it makes searching the code harder, and a reader may wonder whether it is meant to differ from other return variables.

I will rename all three declarations, their assignments and their returns together. Each branch has its own scope, so renaming only some of them would still compile but would leave the code inconsistent. I am keeping the structure as it is. Pulling the duplicated call into a helper is tempting, but that would change more than a spelling fix should. The locals are not visible outside the method, so no callers need to change. No new test is needed beyond confirming that the project builds and that any existing tests of this method still pass.